The private nested class that each shape mapper (MapperGridPaste, MapperGroupBy, MapperInsertParElem, MapperInsertDetailRow, MapperInsertContentElem) hands to MappingWalker has a long, clumsy name that says nothing about its role. I want a short, consistent name that reads clearly, so the mappers are easier to scan and maintain.

Right now tryMap in each mapper calls MappingWalker.map with pBrOrNull, context and a new instance of a private nested class named PBreakToplevelMapperAnonymousInnerClassHelper. That class implements genrap.manip.impl.shape.intf.PBreakToplevelMapper. Its constructor takes the enclosing mapper and passes it to InitBlock. The name is unclear and adds nothing, since the class's role is simply to be the top-level mapper for its owner. I'm renaming it to ToplevelMapper and keeping the same name in every mapper for consistency.

Each class is private and nested, so the only references are in the same file: the class declaration, its constructor, and the instantiation inside tryMap. No shared type or wider refactor is needed, and behaviour stays the same. The interface, the InitBlock wiring and whatever mapToplevel does are all untouched. Nothing new needs testing; the existing tests of these mappers compiling and passing is enough.